In the radio-group design dialog, paging is wrong. The first page shows no image at all, and every other page shows the page after the one whose option boxes are drawn on it.

Saving is also wrong. The combo choices are wiped before the values are read, so the chosen selected option is taken from the wrong place and no default option is ever saved.

After saving, the output file may be opened before it is fully written, or even when the write failed.

The dialog should show the correct page, save the chosen selection and default, and open the result only after a successful write.

Page rendering happens in three places: the previous button, the next button and `ShowPage`. Each one treats page 0 as a special case and hands the view an already-completed null image instead of rendering. Every other page is rendered as `page + 1`. The options, however, record their page as a 0-based index, and the combo handler calls `view.Draw(page)` with that same index. So the image is shifted by one page from the boxes drawn over it, and the first page is never shown. I'll make all three paths call `Render(page, 0, 0)` directly. I should still confirm that `Render` expects a 0-based index; the way the options and `view.Draw` use `page` suggests it probably does. The clamping with `Math.Clamp(page ± 1, 0, state.Pages - 1)` and the revision check that drops stale renders stay as they are.

The primary-button handler starts by resetting `current.SelectedIndex` and `preset.SelectedIndex` to 0 and clearing the highlight. It then reads the selected value from `label.Text`, which is the option-name box. So whatever the user picked in the current combo is never used. The default argument of `PdfNewRadioGroup` is hard-coded to null, and the preset combo has already been reset by that point anyway.

I'll still clear `active` and `view.Active`, but leave both combos alone. The selected name comes from `options[current.SelectedIndex - 1].Label` when the index is above 0, and is empty otherwise. The default index is `preset.SelectedIndex - 1` when that index is above 0, and null otherwise. In both combos, index 0 is the "none" entry and the rest are offset by one into `options`, so the `- 1` has to match that offset. The existing `Identifier` check on `selectedName` still applies, now to the option's label. The selected-index rule of exactly one matching option in this field is also unchanged.

The write is fired off with `ContinueWith`, and its result is discarded. After `ShowAsync` returns, the method opens `output` whenever a path was chosen. That can race the write or open a file whose write failed. I won't await the request inside the click handler, because the dialog's close flow and the dispatcher-queued notice rely on it not blocking there.

Instead I'll keep the task in a local `write` and, after the dialog, open the file only when `output` and `write` are both non-null and the task completed successfully. I'll wait on `write.ContinueWith(t => t.IsCompletedSuccessfully)` rather than on `write` itself, so a faulted write doesn't throw out of the method. That failure is already reported through `Error(61, ...)` in the existing continuation.

If validation cancels the click, it returns before `write` is assigned. A dialog that is closed without saving leaves `write` null, so nothing is opened.

Tests should cover the following. Stepping back to the first page renders page index 0 rather than leaving the view empty. The image index always equals the index stored on the options shown. A group saved with an option picked in the current combo carries that option's index as the selection, and the preset choice becomes the default index. With "none" chosen in either combo, that field is null. Finally, a failing write never leads to the output being opened, while a successful one does, and only after completion.